In the app state setter, the private field that holds the data information setter is named as if it held a created-date setter. The public DataInformationElemSetter property returns it, so readers can think it stores something else. The field should carry a name that says what it holds, with no change in behaviour, so the class is easier to read and maintain.

AppStateElemSetter keeps its IDataInformationElemSetter in a private readonly field named _createdDateElemSetter. The constructor builds it as new DataInformationElemSetter("AppStateElemCurrent"), and the DataInformationElemSetter property returns it. Every other field follows the type it holds: _mainWindowStateElemSetter, _projectInformationElemSetter, _logPanelStateElemSetter and so on. The created-date name is the only one that doesn't, and it points to a concept the type doesn't have. I'll rename the field to _dataInformationElemSetter and update its three uses: the declaration, the property body and the constructor assignment.

This is a purely internal rename. The field is private, so no caller outside the class can see it, and the public property keeps its name and type. The constructor argument stays the same. The comment above it notes that this tag differs from the one the getter writes. I'm leaving that as it is. Whether the two tags should match is a separate question that still needs a look, and I don't want it mixed into a cosmetic change. I should still search the rest of the class, and any partial parts of it, for other uses of the old name so the build doesn't break. No new test is needed. Existing tests should still pass, and the property should still return the same instance the constructor builds.